Filtering bills by the custom date picker (MUserDefDateTime) gives wrong or failing results when the client runs under a non-English regional setting. The picked date reaches SQL in a locale-dependent text form. Matching should work the same on every client culture. This applies to every view that offers this filter.

Right now, when xfDTPMUserDefDateTime is checked, the filter text is built with string.Format, and the DateTime goes straight into '{0}'. That calls DateTime.ToString() under the current thread culture. The literal handed to dbo.FormatDate therefore looks like "13/05/2024 0:00:00" or "5/13/2024 12:00:00 AM", depending on the machine. SQL Server may read day and month the wrong way round, or fail to convert the value at all. I'll format the value myself with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads that unseparated form the same way whatever its language or DATEFORMAT setting. Dropping the time part is fine, because both sides of the comparison go through dbo.FormatDate. I would prefer a real SqlParameter, but these filters are concatenated strings passed along elsewhere, so that would be a much larger rework.

The same clause is copied across many views, and each copy needs the same fix. This covers the verbatim-string variant and the ones that wrap the argument onto its own line. A test should build the filter under a culture such as fr-FR or vi-VN with a date whose day is above 12. It should then check that the literal comes out as yyyyMMdd. The test should also confirm the query returns only rows from that day.